Inside the turn volumes, bots, neutral cars and the motorbike should steer toward the route's heading turned by the volume's offset, taking the shorter way round from either side, and hold straight once within the tolerance. Today many of these volumes send the car the same way whatever its heading, so a car that enters already past the aim keeps turning further off. A few volumes also test against a mistyped bound, and one volume reverses its signs. Every turn volume should behave the same way in all car controllers, and a test should cover both sides of each aim.

The trigger-specific handlers in `BotControl` compare `transform.eulerAngles.y` against an aim, `angle ± ang`, with a dead band of `o`. The pattern I keep finding, for trigger 23, trigger 5 in Cube30, and triggers 7 and 11, has the logic inverted. The `-1` case is written as nested ifs, which makes it a conjunction: `y < angle - 180 + ang` and `y > angle + ang + o`. With `o` non-negative that range is empty. The `+1` case is an OR of `y >= angle - 180 + ang` with `y < angle + ang - o`, and that covers essentially every heading. So the car steers `+1` no matter which side of the aim it is on, never `-1`, and never settles into the dead band.

The intended geometry is a half-turn split at `angle - 180 ± ang`. Headings below the split, or above `aim + o`, should give `-1`. Headings at or above the split and below `aim - o` should give `+1`. Anything inside `±o` stays 0. The fix is to swap the connectives: an OR for the `-1` side and a nested AND for the `+1` side. Cube30's trigger 5 is the mirror image, with `+1` on the OR of `y > angle + 180 - ang` or `y < angle - ang - o`, and `-1` on the nested pair. Because `-1` is set first and `+1` second, the two ranges must not overlap, and with the correct connectives they don't.

Some bounds are wrong as well. One handler tests `y >= 180 - ang - angle`, which is a transposition of `angle - 180 - ang`, the bound its sibling clause uses. Another tests `y >= angle + 180 + ang` while its paired clause uses `angle + 180 - ang`, so I align it. The trigger 26 handler uses `angle - 180 + ang` where its aim needs the split on the other side at `angle + 180 + ang`. Its nested form is correct for that layout, so only the bound changes. The trigger 7 handler after Cube8 carries a comment claiming its signs are meant to be the reverse of Cube8's. That contradicts the steer-toward-the-aim rule, so I drop the comment and give it the same orientation as the others.

The code invites a rewrite: compute a signed difference with something like `Mathf.DeltaAngle` and derive steer from its sign. That would be cleaner, but the same hand-expanded logic is repeated across `BotControl`, `MotorBehaviour`, `Neutral2` and probably `Neutral1`, each with its own offsets and wrap handling. A per-handler correction keeps the change reviewable and lets the four controllers be compared side by side. Most `MotorBehaviour` handlers use if/else instead of two independent ifs, so there the swap is mostly `&&` to `||` and back rather than a restructure. Whether `Neutral1` and any remaining `MotorBehaviour` handlers need the same treatment still needs a look.

Edge cases matter at the wrap. When `angle - 180 + ang` is negative, `y < split` is never true and `y >= split` always is. The far side is then caught by `y > aim + o`, which still sends it to `-1`, and that is correct. The boundary at exactly the split goes to `+1` because of the `>=`. The dead band edges use strict comparisons, so `aim ± o` exactly yields 0.

A test should place each car type in a volume after entering the marker that sets its route, then set one yaw on each side of the aim and assert the steer sign. It should also cover yaws that straddle 0/360, and run the same table against the bot, both neutral cars and the motorbike, so that a handler left in one controller shows up as a failure.